The event provider tests include a test, ASinkIgnoresTheOtherEvents, that only re-checks what the other tests already show: each expects exactly one line per raise, so a sink cannot be firing delegates it doesn't carry. The redundant test should go, and the suite should keep stating that guarantee.

ASinkIgnoresTheOtherEvents binds a volume container and attaches First to VolumeAdded and Second to VolumeDeleted. It raises each event once and expects exactly "first v1" and "second v2". The other tests in EventProviderTests already raise events on sinks that carry only some delegates and expect one line per raise, as the neighbouring test does with "second v1". Every sink gets every event of its source interface, so any sink that fired a delegate it doesn't carry would already break those one-line expectations. The separate test therefore checks nothing new.

I'm deleting that test rather than rewriting it. To keep the guarantee from getting lost, I'm extending the comment at the top of the class. It will say that sinks receive all events of their source interface, and that the one-line-a-raise assertions are what pin down that a sink ignores events it has no delegate for. No production code changes. The limit stated in the comment still holds: no test removes a provider's last handler.